When device discovery hits a network error, such as a broadcast that can't be sent, the search window simply stops. No "nothing found" state appears, no offline option is shown, and the periodic retry never restarts. A network failure should be handled like an empty search, so the user can continue offline and discovery keeps retrying.

Right now the handler awaits `ClsApplication.protocol.DiscoverDevicesAsync(1500)` and returns at once if the result is null. The protocol method is being changed to return null when the broadcast `SendAsync` throws a `SocketException`. With the current handler, that error would skip the whole result handling, including the branch that shows `BtNext` as "Continua offline >" and the line that sets `tmrUdp.Enabled` again. Polling would stop for good after a single transient failure. Rather than adding a separate error branch, I'll replace null with an empty `List<UdpDiscoveryResponse>`. A network error then goes through the same path as "no boards answered".

A second issue: `tmrUdp.Enabled = true` runs after the dispatcher block, off the UI thread. `BtNext_Click` can null or dispose the timer between the null check and the assignment. I'll move the re-enable inside the UI-thread block so the check and the assignment can't interleave with that click. To test: a failing send should produce the empty-result UI and re-arm the timer, and clicking Next during discovery should not throw.